The display update kinds are called by many different names across the gauges, drawing, token and adapter code. The same non-animated first draw is written as Full, All, Initial, CWY or Normal depending on the file. The animated kind appears as Animation in one place and CWy in another. Readers cannot tell which names mean the same thing, and cryptic ones like CWY say nothing. Every call site should use one clear name for the static update and one for the animated update, and every component, including the status chart, should behave exactly as it does today.

In this status chart component, the constructor makes its first UpdateGraphics call with DisplayGroupKind.Full, unit scale and no run space. The update path keys several decisions on the kind. It computes firstAnimationUpdate as an Animation update when the last update was not animated. It clears dataPoints on a Full update, or on a first animation frame with no stored points, or whenever the grid binder's HtV is set. It records lastUpdateWasAnimation at the end. UpdatePlot uses the same first-animation test to decide whether lines are rebuilt, and calls plotChart.ClearValues when leaving animation for any other kind.

The trouble is naming, not logic. Other components use CWY, All, Initial and Normal where this one says Full, and CWy where it says Animation. These names were probably added over time as aliases or leftovers. Nobody can see at a glance that they all refer to the same two kinds. I'm settling on Static for the non-animated kind and Animated for the animated kind, and applying them everywhere. I'm not adding yet another alias or leaving a mix behind. The rename is mechanical: each comparison keeps its shape, and only the member name changes. Full becomes Static, and Animation becomes Animated.

The main risk is a hidden change in meaning. If Full, All, Initial, CWY and Normal did not all share one value, then mapping them all to Static changes behaviour somewhere. I need to check the enum definition before relying on this. In this file, the history-clearing condition must still fire on the initial static draw. The first-animation detection and the clear-on-leaving-animation path must stay tied to the animated kind. The HtV and hasStoredPoints conditions stay untouched.

Beyond this chart, the other constructors that do an initial draw move to Static. The button's clicking toggle compares against Animated. The location logic treats anything other than Static, or a non-null run space, as using the run-time location. Any leftover reference to an old name still needs a search across the project.

A test should confirm four things for this chart. Constructing it clears the data points. A first Animated frame with no stored points clears history. lastUpdateWasAnimation follows the kind. Switching from Animated to Static calls ClearValues on the plot chart.